The arena squad editor's end-to-end test opens the saved preset again but never checks the soldier cards' rest timers. Two things go unchecked. Cards of soldiers still resting should count the rest down, as in "27m 38s". Once the preset is dragged into the squad and the rest is ended for gold, no card should show a timer, and this should still hold after the squad is cleared. A regression in either case would show stale timers to players without any test noticing. The test, and the host's editor setup, need to cover this.

Today the F4 test fights, replays, returns to the base and opens the arena squad editor again until the preset's deleteButton appears. It then deletes the preset and checks that its soldiers go back to the reserve. Nothing in it looks at the rest timer on the cards. After the fight the soldiers are on PvP cooldown, so this is the natural place to check two things: that the countdown is shown, and that it disappears once the rest is paid off.

I will describe the timer by its visible format, digits then "m", a space, two digits then "s", inside the quotes the screen dump uses. I keep that pattern in one constant so that every assertion uses the same one. First I assert the pattern matches on the PvPFightingSquadEditingScreen. Then the test drags "0000 Soldier" onto squadSlot0 and confirms the price popup. The server updates asynchronously, so the test has to wait. It runs until every server soldier reports IsOnPvPCooldown as false, then until the screen shows the squad's rating, which is the sum of the army's soldiers' ratings. Only after both waits does it assert that the pattern no longer matches. Clear is the edge case, because it hands cards back to the pool and shows them again, and a reused card could bring back a stale timer. So the test taps clearButton, waits for the preset, and asserts there is still no timer.

For these assertions to mean anything, the host's editor setup must model how a card hides its timer. The real prefab probably hides the whole timer group, not each piece. In BuildPvPSquadEditing I will reparent the trooper view's timerView and timerProgress under its timerGroup, so that hiding the group hides both. I will also update that method's doc comment to say so. If I set the label's text to empty instead, the test's setup would drift from the real card's structure.

The F4 summary comment needs updating to mention the countdown and the paid-off rest. The preset deletion and the reserve check stay where they were, at the end.